Several UI test classes each carry their own copy of the same small helpers: finding a control on a form, typing into it, pressing a button, and reading a grid's table. The report tests also each copy a BC_KT reader and an output-file reader. These copies should live in one shared place, so a fix or change happens once.

Right now CodeListTests declares O, Go, Bam and Luoi as private statics. ScreenTests has the identical four. Two report test classes each define their own O, Bc and Excel; only one of them also has a Luoi. The Luoi copies even differ, since only some give ten the default "gr_lke". The copies can drift, and every new test class has to paste them again. I'll move O, Go, Bam and Luoi into the existing Phien class as public statics. Phien already holds shared lookups. Luoi keeps the "gr_lke" default, which the report tests still override by passing a name. I'll move Bc and Excel there too, which means Phien needs a System.IO using.

I prefer a static import over a common base class. The test classes share no other state, and with `using static QuameFen.Tests.Phien` the calls inside each test stay unchanged. CodeListTests keeps its own Dong helper, which now calls the shared Luoi. Local helpers such as Xem keep their names and don't clash. There is no behaviour to test directly. The whole suite should compile and pass exactly as before, which shows the shared Luoi default and the shared BC_KT field reflection work for every caller.